The transpiler that matches the SetMaxCompletions call writes the reflection types FieldInfo and MethodInfo with their full System.Reflection namespace inline. The rest of the file uses short names from its using directives, so these spots read noisily. The operand casts should read cleanly and consistently, with matching behavior left exactly as it is.

The pattern scan walks the instruction list. It casts the operand of the Ldfld at i+3 to a FieldInfo and checks for sentinelCallState declared on VictimCall. It then casts the operand of the Callvirt at i+4 to a MethodInfo and checks for SetMaxCompletions on ConversationScamSession, including its return type and three parameters. Both casts spell out System.Reflection in full because only System.Reflection.Emit is imported. I want a using System.Reflection directive at the top so the casts can use the short names.

This is purely cosmetic, so name checks, parameter checks and control flow stay as they are. The one risk with a new namespace import is an ambiguous name. HarmonyLib and BepInEx are already imported, and the file probably uses no short name that System.Reflection also defines, but that still needs a look. If the project compiles and the transpiler still finds the same call site, nothing has changed. An existing test of the matching, if there is one, should pass untouched.